When a freeze ends, a miner fish that was blown up snaps back to normal. A freeze that starts on it also changes it, as if it were alive. Exploded fish should ignore freeze begin and end, just as caught or dying fish do, so their explosion death plays out undisturbed.

Right now HandleRemoveFreezeStatus and HandleAddFreezeStatus return early only when m_fishStatus is TYPE_Caught_STATUS or TYPE_Death_STATUS. The existing comment even notes that a blown-up fish is not excluded and would return to normal. So a fish in TYPE_explodeDeath_STATUS goes past the guard into whatever follows it, which probably resets it to a normal or frozen state. That cuts off its explosion death, or could leave it looking alive.

The simplest fix is to add TYPE_explodeDeath_STATUS to both guards, so all three terminal states are treated the same way. I'll also reword the comment so it no longer describes the gap. I could pull the check into a shared helper that says whether the fish is in a terminal state. But both methods sit side by side and the condition is short, so widening the two conditions is enough.

Tests should check that an exploding fish's status and animation stay the same when a freeze starts and when it ends. They should also check that normal fish still freeze and unfreeze as before.